When OK is pressed on the bulk mail merge dialog and the other OK/Cancel dialogs with nothing valid to act on, the refusal message must reliably keep the dialog open. Today that depends on the OK button's wiring and each handler undoing it. Dialogs should close only after their work succeeds.

In this form the designer sets cmdOK.DialogResult to OK, so pressing the button marks the form to close. The cmdOK_Click handler works against that by clearing this.DialogResult to None first, then checking whether cboLetterType has a selection and showing "Choose the letter to merge." if not. Whether the dialog stays open therefore depends on the order in which the button and the handler set the result. The other dialogs use the same fragile pattern, and each has to remember to undo it on every refusal and every caught error. I am dropping the button's DialogResult and the reset, so the form stays open unless the handler explicitly closes it.

On the success path the handler must itself set DialogResult to OK. I still need to check that it does so once the merge goes ahead. The sibling forms (companies, security levels, lookup settings) get the same treatment, setting OK only after their save succeeds, including the companies form's unchanged-row early return. A test should press OK with no letter chosen, watch FormClosing, and assert that the dialog stayed open and showed the refusal text. The same check should cover the other three forms.